The log viewer's grid breaks when a message cell is still being edited and the user loads another file or changes a criticality filter. The pending edit tries to commit against a row that has been cleared or filtered away. Reverting an edit also goes wrong when the row being edited differs from the first selected cell. Loading, filtering and edit-reverting should all work no matter what is being edited.

The grid is effectively read-only through a trick. When an edit begins, the editing-control handler saves the editing control's text in strSavedMessgeText and the row in iRowIndex, and it gives the text box the grid context menu so users can pick selected text as a filter. CellEndEdit then writes the saved text back. The row comes from SelectedCells(0), which need not be the cell being edited, and the write-back always targets strColMessage rather than the column actually edited. Worse, when Load File clears dt or the filter code sets dv.RowFilter while a cell is open, the edit commits afterwards against a row that no longer exists or has moved. I'll take the row from CurrentCell and the column from e.ColumnIndex. I'll also call dgLogData.EndEdit() just before dt.Clear() (after the user confirms the open) and just before the RowFilter assignment, so the commit happens while the row is still there.

I could cancel the edit instead of ending it. But ending it runs the same revert path as a normal edit, so nothing changes. The tests should cover several things. One edits the third row's message, ends the edit, and checks the text is unchanged. Another uses the context menu on selected text to drive include and exclude filters while a cell is open. A third confirms a filter change keeps the current record.